When a dice spins, the rainbow effect reseeds Unity's global random generator from seconds since startup. This quietly changes the game's own dice rolls, so they become predictable and follow the spin. Spinning dice should leave the game's random sequence exactly as it was.

The rotation coroutine in rainbow_script calls Random.InitState with (int)Time.realtimeSinceStartup, and then with that value plus one, before each Random.Range pick for the secondary and tertiary spin speeds. It never restores the generator afterwards, so any later game roll draws from a seed based on elapsed seconds. I plan to save Random.state before each reseed and put it back right after the pick. This keeps the existing reseeding behaviour and its same-second caveat. Switching to a separate System.Random would also work, but it would change how the spin targets are chosen. While I'm in this class I'll also stop its coroutines in OnDisable, since OnEnable restarts them anyway.

For the test, I seed the game to 42 and note the first two d20 rolls. Then I reseed to 42, enable the spinning dice and run some frames. The two Random.Range(1, 21) rolls should still come out identical.